The CS1200 calibration's flow-rate benchmark run has no test coverage for the order in which it picks benchmark positions, or for how it knows to stop. A regression could make it measure in the wrong order or loop forever while flow is running. We want a test that pins down this behavior: positions measured highest first, and a clear end once every position is measured.

MoveToNextFlowRateBenchMark chooses its next target through PullNextBenchMarkTargetPosition. It works from the parameters' IsBenchmarkMeasuredByPosition dictionary, which maps each position to whether it has been measured. From how the loop is meant to run, it probably returns the highest position that is still unmeasured, and 0 once nothing is left, which ends the loop while the flow keeps running. None of this is tested today. The existing tests in this class only cover the projection over FlowRateBenchmarkItem lists.

I can't build the step or CS1200CalibrationParameters the normal way, because the parameters' constructor needs WPF. So I allocate both bare with FormatterServices.GetUninitializedObject, which needs a System.Runtime.Serialization using. I then set just the dictionary and the step's Parameters through the reflection helper R. That avoids standing up the whole process for one private method. The test uses two positions, 2000 and 4000, with both unmeasured. It expects 4000 first, then 2000 once 4000 is marked, then 0 once both are marked. This pins down the descending order and the end-of-run sentinel. Even though I change the same dictionary instance between calls, the test does not show that the method reads the live state rather than a cached list.